Several XML doc comments in the test file for the simulation view model sit on one long line each. They are over the line width the rest of the code base follows, and other files are being rewrapped to it. They should be wrapped to that width in multi-line summary form, with the wording left exactly as it is, so the sources read consistently.

Three doc comments in this test class run past the column limit as single-line summary tags. They are on TheReportListFollowsTheSimulationOnTheUiThread, on the internal static Verify helper that builds the SimulationViewModel over a fed MultiSessionData, and on the private Run helper that returns the operation, the move and the timeline's value. Other view model files are getting the same treatment. There, over-long one-line summaries become opening and closing tags on their own lines with the text broken near the limit, and already-wrapped comments get rebalanced. I want to match that form here, not shorten the sentences, because the wording should stay the same word for word.

No code behaviour changes. The test and the helpers keep their signatures and bodies. The only risk is breaking the XML, so I check that each summary still opens and closes correctly. No new test is needed; the existing tests should simply still build and pass.